When a database write fails in this class, the method just returns false and CodiceErrore and MessaggioErrore keep the cleared values from AzzeraErrore. Callers can't tell what went wrong. Failed operations should fill in the error fields with the real cause, as other paths do.

Today the method wraps its work in a bare catch that returns false. It never calls CaricaErrore, so the error fields keep whatever AzzeraErrore put there at the start. CaricaErrore fills those fields only when Err is set. A bare C# catch never sets it, so even calling CaricaErrore alone would likely leave the fields empty. The fix is to catch the exception object, close the connection if it is non-null, hand the exception to ProjectData.SetProjectError, and then call CaricaErrore so it reads that error. Closing in the catch matters because the normal cn.Close() is skipped when the failure happens earlier. Closing an already-closed connection is probably harmless, but that is worth checking.

The same bare-catch pattern exists in the update method and in Elimina in sibling classes, and both get the identical treatment. Their comments stop claiming that the fields are left unset. A test should force a failure, for example by using a bad connection or an invalid ID. It should check that the method returns false, that CodiceErrore is non-zero and that MessaggioErrore is filled in.